The battle hero list currently only displays the player's heroes, strongest first. Nothing can be done with it. From a boss fight panel there is no way to pick which hero to send into the fight. There is also no way to restore a hero that has fallen. The list should open from the boss fight screen. It should let the player choose a hero that the screen allows to fight, and that hero then becomes the one to send. It should also let the player restore heroes the screen says can be restored. Without this, boss fights cannot change their hero.

Right now BattleHeroListVC rebuilds its rows from the heroes in RefreshList whenever it is enabled and a record exists. Each row is an M4u context root carrying a HeroVM, which is created lazily and reused. The list has no idea which screen opened it, so it cannot say whether a hero may fight or be restored. It has no click handling and no way to report a choice back. This is why the boss panel has no hero-choosing path.

The boss screens already talk through BossFightInterface, and BossFightVC holds it. So the list should take that interface plus a callback taking a hero id through a SetData call, and BossFightVC sets both before showing the list. I prefer a delegate over having the list reach into BossFightVC: the list is shared, and the callback lets whoever opens it decide what choosing means. BossFightVC's handler sets Hero and HasHero. The bare HeroVM context per cell can't carry usable or restorable flags or clicks. So each row becomes its own M4uContextMonoBehaviour item holding a HeroVM plus Usable and Restorable properties, filled from checkHeroUsable and checkHeroRestorable. The row's clicks go through CommonObjects.Inst.battleHerolist.Component to the list. Choosing hides the list and calls the delegate. Restoring forwards to restoreHero and leaves the list open.

Edge cases: OnEnable must not draw before SetData has run, because RefreshList would dereference a null interface. So the early return needs to check fightInterface as well as the record. Rows are still reused by the alloter, so each row creates its HeroVM only once and resets it on every SetData. Restoring probably changes the hero map or its state. Whether the screen's restoreHero refreshes the list afterwards still needs a look. RefreshList stays public for that.

Outside this file, the prefab needs its cells switched to the new item component, with bindings for Hero.Name and the two flags. BossFightVC needs the hero button handler. A test should open the list from the boss panel and check the per-row flags against the interface. It should choose a hero and assert the panel's hero and HasHero change and the list hides. It should also check that restore reaches the interface.